The code that writes interaction actions, such as enable/disable-widget and expand/collapse-tree info, builds its per-item and per-path callbacks with a delegate type whose name is an opaque token. Nothing about the name says what the type is. The same problem affects many shared types used across the widget and style-editor code. Readers have to look up each one to follow simple call sites. The delegate type and its peers should have descriptive names everywhere they are used, with no change in behaviour. The codebase should then be easier to read and maintain.

In this file, three call sites wrap a lambda in `new ugr.Og1<T>(...)`. Two of them pass it to `tTrP`, once for `EnableDisableWidgetsInfo` and once for `ExpandCollapseTreeInfo`, and it forwards each info to `dTrc` or `nTrU` along with the writer and the `cBB.QBo` context. The third passes it to `writer.UTaF<CF6.oFZ>`, which writes each path of the widgets that still exist. From these uses, `Og1<T>` is probably a one-argument, void-returning callback. Its name says none of that. The same kind of rename is happening across the project: `H0d` becomes `TextLabel`, `SxQx` becomes `Quaratia.RectD`, and `C2k` becomes `VariableEventArgs`. So this file only needs its `Og1` references updated to match the new name of the type.

I rename the type where it is declared and update every use, rather than adding a using-alias in each file. An alias would leave the opaque name as the real one and spread a second spelling around. I also keep the explicit delegate construction rather than passing bare lambdas. The generic calls to `tTrP` and `UTaF` might depend on it for type inference or overload choice, and dropping it would turn a pure rename into something riskier. The type arguments, lambdas and surrounding logic all stay exactly as they are.

This should not change behaviour at all. Still, I need to check that nothing finds the delegate type by its name through reflection, serialization or string lookups, because those would break without a compile error. Every other file that uses `ugr.Og1` must change in the same pass, or the build fails. That includes the style editor's suspend-scope helper. For testing, a clean build is the main check. Beyond that, existing tests that serialize enable/disable-widget and expand/collapse-tree actions should produce the same output as before.